The portcullis body's only collider takes its height from `SlitBack`, a constant that means something else entirely. The collider should span exactly y 4.0 to 4.2, as its comment says, so it covers both leaf planes. It should not shift whenever that unrelated constant is tuned.

The body collider is centred at y 4.1 with size (GateWidth, SlitBack, 0.3). The comment above it says it spans y 4.0 to 4.2 and z 0.175 to 0.475, which needs a height of 0.2. `SlitBack` names a depth for the slit, not the height of this collider. At best it shares a value by coincidence, and I still need to check that it does. Either way, retuning the slit would quietly resize the part that blocks movement across the top of the gate. I'll write the literal 0.2 so the collider matches its own comment. I won't invent a new shared constant, because no other size here is meant to track this one.

The centre, the 0.3 depth and GateWidth stay the same. If `SlitBack` is not 0.2 today, this changes the collider's size, so I should confirm the top still blocks as intended. A test should check that the collider's bounds are y 4.0 to 4.2 and z 0.175 to 0.475. I should also check that nothing else reads `SlitBack` expecting it to be the collider height.